When the automatic result-recording transaction fails to commit, the caller is still told it succeeded. Also, the last-activity update runs even after earlier steps failed, and its result replaces theirs. Callers need failures reported accurately, so nothing gets routed on bad data.

In the auto-record path, once rReturn.IsSuccess holds, I call CommitTransaction("AutoRecordResult") and drop what it returns. A failed commit therefore reaches the caller as success. The fix is to combine the commit result into rReturn with the existing + operator. The matching AutoRecordResult code elsewhere gets the same treatment with +=, and its comment now says a failed commit is added to the result. The rollback result stays discarded, because rReturn already carries the failure that caused the rollback.

The second spot is BuildingApplication.UpdateApplication_LastActivity(). Right now it overwrites rReturn unconditionally. That hides earlier failures and still touches the application after something has gone wrong. I want to guard it with IsSuccess and combine its result instead of assigning it. Routing already checks IsSuccess, so it now skips when the activity update fails. Tests should check that a failed commit gives a non-success result, and that an earlier failure is neither masked nor followed by the activity update.